Under Mono, the toolbar's property list on the main window goes wrong after the property table is reloaded or another checkbook is chosen. It comes up blank or still lists removed properties. Because it is blank, closing the app saves an empty name as the last property. The list should always show the current checkbook's properties, with the current one selected.

Today ddProperties is bound to PropertyBindingSource once. After that, frmProperties calls PropertyTableAdapter.Fill on the shared Property table after saving and after a delete. When the toolbar checkbook changes, PropertyBindingSource.Filter is set to the new Group_ID. On Mono the ComboBox probably does not pick up the reset list change, so it keeps stale items or shows nothing. Its text then comes out empty, and closing stores that empty text as the last property. RebindCheckbooks already fixes the same kind of failure for ddCheckbooks. It clears DataSource, sets DisplayMember and assigns the binding source again. I will add a matching Friend RebindProperties that binds to Property_Name and call it after each refill or filter. I prefer this over something like ResetBindings because it copies a pattern the project already uses for this exact problem.

The call sites are the filter change in the checkbook handler and both Fill calls in frmProperties. For the save path, I'll call it after Position is restored, so the restored position is already set on PropertyBindingSource when the list is bound again. The test should insert a property for the first checkbook behind the dataset's back and refill. It then switches back to that checkbook. It asserts that the list holds two items and that SelectedItem is the same object as PropertyBindingSource.Current. The ComboBox needs the form's BindingContext, because the window is never shown in the test.